Adding a coin purchase, or creating the first account, fails when the holding or account table is empty. This happens on a fresh database, for example. The very first purchase and the very first account should work. They should get the first number in the sequence and not throw an error.

The code takes the next CryptoID by calling Max over CryptoHolding.CryptoID and adding one. It takes the next AccNo the same way, with Max over accMaster.AccNo. Both columns are non-nullable ints. When the table has no rows, the SQL MAX returns NULL, and EF cannot put that into an int, so the call throws instead of returning zero. The account path sits inside a try block, so the failure is probably swallowed there and reported as a general failure rather than a crash. Either way, nothing can be created on an empty database.

I could check Any() first, or catch the exception, but the first costs an extra query and the second hides real errors. The cleaner fix is to project to int?, so Max yields null on an empty set, and then fall back to 0 with ??. The existing increment then gives 1. I need both call sites fixed, and the same pattern probably exists elsewhere in the project, which needs a look. A test should truncate accMaster, CryptoHolding and CryptoSales, then check that a first AddCoin succeeds and creates the account, and that a second purchase reuses it.